Depositing a till's funds and closing it from the cash management dashboard fails, or judges the till against stale figures. The close should see the balances as the deposit just left them, not as the dashboard read them. Separately, the till detail dialog shows no prompt, and it should show the till's name.

Today the deposit-and-close path calls DepositFunds and, if that succeeds, goes straight to Deactivate(EActionIds.Close). mPreselectedReceptacle still holds whatever was loaded when the dashboard was read, so the close works from pre-deposit balances. In the test scenario the till shows 109.25 on the dashboard. After a 5.00 deposit and then 4.25 more it should close with 9.25 deposited and keep its 100.00 start amount. Old figures would make that check go wrong. I re-read the receptacle through ReceptacleHelper.ReadReceptacleDetailFromDatabase using receptacle.mGuid, which refreshes mPreselectedReceptacle. I gate it on result.IsSuccess, and the close runs only if the reload also succeeds.

For the detail view, I set the SelectionRequest's Prompt to a FixedString of receptacle.ReceptacleName, since the dialog reads one. The test should check that the detail entries list, that the balance after deposit is 5.00, that the close logs a 9.25 balance and "closed", and that TillList.Count is 0.